When combining plates into a mixed plate, the fill test that decides whether a combination is accepted compares summed lengths against an area. The ratio is dimensionally wrong, so combinations are accepted or rejected incorrectly. The check should compare the total area of the pieces to the combined plate's area.

Right now the code builds the combined width as WID1 + WID2 + 5, takes LEN from tpf_1.ORD_LEN, and accepts the mix when the sum of ORD_LEN over lstTmpTpf divided by WID * LEN exceeds 0.9. The numerator is a length and the denominator is an area, so the ratio isn't a fill fraction at all. Its value depends on the width units, and whether it passes is essentially arbitrary. The comment even admits the sum counts lengths only. The intent is clearly utilization: piece area over available area.

The fix is to sum ORD_LEN * ORD_WID per piece, which gives a real area ratio against the same 0.9 threshold. I'm keeping WID, LEN and the threshold as they are, so only the numerator changes, and I'll correct the comment to match. This may change which combinations pass, so callers or expected outputs that depended on the old behaviour probably need a look. A test should cover two pieces whose area fraction sits just above and just below 0.9 of WID * LEN, and confirm the mix is created only in the first case.